The VDCP server no longer builds against the updated configuration and database libraries. The record-timecode modes it switches on now have different names, and some type names it uses unqualified are probably ambiguous with newly visible types. I want the server compiling again with exactly the same behaviour. The "Internal-System" and specified-start-time modes must still produce the same record-timecode text and clip-position replies. Otherwise the remote control server cannot be shipped with the new libraries.

The server switches on `RecordTimecode` in two places. When recording is set up, it turns `InternalSystem` into the string "Internal-System". For the `Timecode` mode it builds `_startTimecode` from `config.Timecode.StartTime` and the recorder's drop-frame flag and frame rate. When answering a position query, the `Timecode` mode leaves the reply at zero, External uses the recorder's current timecode if valid, and `InternalSystem` builds a timecode from `DateTime.Now`. In the updated library these members appear as `Internal_minus_System` and `Internal_minus_Specified`. The names are unclear, but I only map the existing cases onto them one-for-one and change no case bodies apart from qualifying `DateTime`. The bare `DateTime` probably now collides with another type brought in by one of the usings, so I qualify it as `System.DateTime` at that one site. I prefer that to a file-wide alias, which could hide other uses. For `Bin` I add a `using` alias to `Cytaria.Contents.Database.Bin`, the same one the AMP server files use, so every existing reference resolves to the database type.

Sibling files in the AMP and VDCP servers need the same kind of renames, and other uses of these enums across the project still need a look. A test should pin down three things. The "Internal-System" string and the specified-start-time string must be unchanged. A configured start time with no `_startTimecode` must still reply zero. The internal-system position must still truncate milliseconds to frames, so 500 ms at 25 fps gives 12.